In the campaign editor's edit area, the panel sometimes comes out too short when an edit type shows several tabs. For example, the relation, parent ad group, parent campaign, responsive ad and standard tabs can all appear together. The height the panel uses seems to come from whichever tab happens to be reset last, not from the tallest one. A tall tab can then be clipped or need scrolling while shorter tabs fit fine. The panel should be tall enough for its largest visible tab, whatever the order in which the tabs are prepared.

In the reset logic for the edit tabs, each tab is rebuilt in turn when its condition holds. The relation tab is rebuilt when the edit kind's EditAttribute says IsRelationTab, and the parent ad group, parent campaign and responsive ad tabs are handled the same way. The standard tab is rebuilt whenever `type` is not null. Every one of these calls to ResetTabPage returns a height, and the code assigns that result straight to maxHeight. Each assignment overwrites the one before it, so maxHeight ends up as the height of the last tab that was reset. That is usually the standard tab, and it is probably not the tallest.

The name maxHeight already says what was intended: the largest height across the active tabs. The fix is to combine each result with Math.Max against the running maxHeight instead of replacing it. I could instead collect the heights into a list and take the maximum at the end. That is more machinery for the same result, and keeping each call in place with a Math.Max wrapper leaves the order and the conditional branches unchanged. The arguments to ResetTabPage stay exactly as they are. That includes the relation tab reusing the standard display manager and passing `editKind == EditType.Campaign`.

This only works if maxHeight starts at a sensible floor before the first branch, such as zero or a minimum height. I need to check its initial value above this block, because if it starts at something large, the Math.Max calls will keep that value. The else branches that hide or skip tabs presumably don't touch maxHeight, so skipped tabs add nothing, which is right. I should also check how maxHeight is used afterwards, to confirm it sets the panel or tab control height and that a larger value doesn't cause layout trouble elsewhere.

For tests, I'd pick an edit kind that turns on more than one tab and arrange for an earlier tab, say the relation or parent campaign tab, to be taller than the standard tab. The test should check that the resulting height equals the tallest tab's height. A second case with only the standard tab should check that the height still equals that tab's height.